Many source files in the engine, among them the decision effects under Creator.Story.Effects.Decisions, carry long lists of using directives for namespaces they no longer reference. Examples are the Game.Filters family, Game.Decisions, Data.Update, Creator.Story.Choice, Creator.Graph and Game.Timeline. This clutter hides a file's real dependencies, makes IDE and analyzer warnings noisy, and suggests coupling between subsystems that isn't really there. I'd like the unused imports cleaned out of these files so each one imports only what it uses. Behavior should not change and the build should still compile cleanly.

The file in the Creator.Story.Effects.Decisions namespace imports a long block of namespaces. These include Data.Update.Events, Game.Decisions, Creator.Story.Properties, Data.Update, Creator.Story.Choice, every Game.Filters sub-namespace (Character, House, StarSystem, Faction, League), Game, Creator.Graph, Game.Timeline, Game.Contexts, Simulation.AICharacter.Weights and Data.Update.Opportunities. As far as I can tell, none of them are used by the types in the file any longer. They probably piled up as code moved around or as imports were copied between sibling files. The SuggestedPanels file next to it has the same kind of leftover block.

The fix is simply to delete the directives that nothing resolves through. I'm keeping the ones the file clearly depends on: Actions, Creator.Editor, Data.Entities, DomainComponentModel, Morality, SocialStatus, Utility, the Story Context, Update, SuggestedPanels and Filter namespaces, Data, Simulation, the two Calculation namespaces, and TaskAssignment. I'd rather remove directives one namespace at a time and let the compiler confirm than add global usings or aliases. Those would only move the noise somewhere else. The same pass covers several other files (morality charging AI, combat events, military effects, personal-simulation helpers), so the sweep is consistent.

The risk is subtle. A namespace can look unused but still supply an extension method, or removing it can change which overload or type name resolves when two namespaces share a name. So whether each removal is safe has to be settled by a full build and not by eyeballing. I should also check for conditional-compilation blocks that might use a namespace only under certain symbols. No test is needed for new behavior. A clean build and the existing test suite passing unchanged is what pins down that nothing changed.